The parameter editor misreports and misbehaves in two ways. If I remove one value and add another, the count stays the same, so the parameter doesn't show as changed and the edit can't be applied. And if saving to the server fails, the node stays busy and is stuck. Edits should always be detected, and a failed save should leave the node usable.

Today IsChanged first asks each value wrapper whether it reports a change. If none does, it falls back to comparing the number of current parameterValues with dataObject.Values. Removing a value and then adding one brings the count back to where it was, so the result is false and Apply has nothing to do. I'd rather compare what would actually be sent, so I'll build it with ToParameter() and check its Values against the stored Values in order with SequenceEqual. That catches a swap and also a reordering. It does depend on the value type's equality meaning what I need here, which I still need to check. The per-wrapper IsChanged shortcut stays in front.

Apply sets busy, calls UpdateParameter, sets the new baseline, refreshes, and only then clears busy. If UpdateParameter throws, busy is never cleared. I'll put the work in a try with SetBusyStatus(false) in a finally and let the exception propagate, so callers still see the failure and the baseline isn't moved. The job, job step, report and login view models have the same pattern and should get the same treatment. A null ActiveServer when loading children also needs guarding. Tests should cover IsChanged staying true after remove-then-add, Apply throwing HttpRequestException when not logged on, and busy states recording true then false on failure.